The HidElement constructor and the BuildChildren helper use temporary locals that are assigned once and then used right away. This adds noise without clarifying anything. The cleanup should drop these locals, make the code easier to read, and leave behaviour unchanged.

In the constructor, when properties contains ElementRefPtrKey, the code casts the value to IntPtr into a local named ptr and then copies ptr into _elementRef. In BuildChildren, a HidElement childElement local is declared outside the while loop, reassigned on every pass and then added to childElements. Neither local is read anywhere else, so both are just redundant steps. I can assign the cast straight to _elementRef and pass new HidElement(properties) directly to Add. That keeps the same cast, the same construction order and the same list contents. I'm keeping the index-based while loop rather than rewriting it as a foreach or a LINQ Select, because that would be a larger change than this tidy-up calls for.

There are no new edge cases. An invalid cast still throws at the same point, and a missing key still leaves _elementRef at its prior value. Existing tests of child-element building should keep passing as they are.